The header comments on the campaign test and its sibling test files still cite tracker issue numbers and job codes ("Issue 18", "J40" and the like). These references mean nothing to a reader of the tests. The comments should describe what each test covers in plain words.

The campaign test's opening comment starts with "Issue 18:" and speaks of "the levels of the other jobs". The sibling test files open the same way: "Issue 13: the logic engine (J40)…" and "Issue 11: combat (J34, J26)…". Those numbers point to planning entries outside the code. "Jobs" is planning vocabulary that a reader of the test cannot follow. The real description of the walkthrough (crater exit to jail, the ExitJail quest, Pickup at the portal, the hills and lake nodes) is already in the comment and is what matters.

I drop the issue prefix here and change "jobs" to "tests", because the other levels are what the other tests exercise. I leave the rest of the walkthrough text as it is. The same cleanup goes into the logic, combat and boss test headers, each starting with its capitalised subject. This is comment-only, so behaviour cannot change. The check is that the suite still builds and runs as before. A search for leftover "Issue" or J-number references in the other test files is still worth doing.